A mission setup can list creatures that should already be in play for a player when the game starts, but today they never appear on the board. Each listed creature should be in play from the start, one per lane starting at the player's first lane, with an empty slot leaving its lane empty.

At the end of a player's setup, the code only presents the default relics. The setup's StartingInPlayCards are never read, so a mission that expects creatures already on the board begins with those lanes empty. I want to place them right after the relics, while the presentation is still running. I'll take the first lane from GetLaneIndexes and give each entry laneLow + ii. An entry whose guid is not valid is skipped, so its lane stays empty rather than the later creatures shifting down. A null setup or a null array does nothing.

I don't want to hand-build creatures here. The simulator gets a helper, PlaceStartingCreature, that creates the card in play and then goes through SummonCreature, the same way a summon effect does, so tracking and presentation stay consistent. I still need to check that a long array can't run past laneHigh. A test should show which lanes are filled, that invalid entries leave their lanes empty, and that no errors are logged.